In BundleChecksumData, the loop that parses checksum lines keeps its split fields in a variable called strArray2. The name says nothing about what the array holds, so the parsing is hard to follow. Give it a clearer name and leave the parsing behaviour exactly as it is.

The loop splits each line on '='. It accepts the result only when there are exactly four parts and none of them is null or empty. For such a line it adds an entry keyed by the trimmed first part. The value is a ChecksumData built from the trimmed second part and the integer-parsed third and fourth parts. All of this sits in an array named strArray2, which reads like a leftover temporary. I want to rename it to fields so the guard and the Add call read as "the parts of this line". I am leaving alone the condition's redundant parentheses, the separator array that is rebuilt on every iteration and the int.Parse calls, because changing those would go beyond a rename.

Behaviour should not change. A duplicate key still throws from dictionary.Add, and a non-numeric third or fourth part still throws from int.Parse. A whitespace-only part still passes the IsNullOrEmpty check and is trimmed afterwards. The variable is local, so nothing outside the loop needs to change. A test should check that a well-formed four-part line still produces the same ChecksumData, and that lines with the wrong number of parts or an empty part are still skipped.